The scientific keypad's keys do nothing in the calculator engine today. Trigonometric and hyperbolic functions and their inverses, logs, powers of 10 and e, factorial, dms/degrees, π, exp, x^y, y√x, mod, parentheses and the DEG/RAD/GRAD switch all need to work. Scientific mode should also respect operator precedence, so 1 + 2 × 3 = gives 7, while standard mode keeps computing left to right and gives 9. Invalid inputs, such as tan of a right angle, log of zero or mod by zero, should show an error rather than a meaningless number.

CalculatorManager holds one running value in accumulated and one pendingOperator. Each binary key computes the pending operation at once and replaces it, and Evaluate applies whatever is left. Only Add, Subtract, Multiply and Divide reach BinaryOperator. Every other command falls into UnaryOperator, whose switch has no cases for the scientific functions, so those keys silently do nothing. Even if they did something, a single accumulator cannot hold "1 +" while "2 × 3" is still waiting, and it cannot keep track of an open parenthesis.

I'll replace accumulated and pendingOperator with a stack of lists. Each list holds (left operand, operator) pairs, and there is one list per open parenthesis with the innermost last. A binary key reduces the innermost list while the top operator's precedence is at least the new one, then pushes the new pair. In standard mode every operator counts as 1 and the minimum is 0, so everything reduces at once and the left-to-right behaviour stays exactly as it is now. With UsesPrecedence set, + and − rank 1, × ÷ mod rank 2, and ^ and yroot rank 3. Equal ranks still reduce left first. I prefer this to storing the whole expression and parsing it at =, because the display shows an intermediate result after every operator key and the tokens are display strings, not something I want to parse back.

Parentheses need bookkeeping in the expression. For each open "(" I record its token index. When a group closes, groupStart points at it, so the closed group serves as the next operand without adding the value a second time (AddOperandToken handles this). A unary function applied right after a close wraps the group's tokens instead of the number. A close with nothing open is ignored. Evaluate closes any groups still open before it finishes. Percent now reads the left operand of the innermost pending + or −.

Several functions need care at the edges. Sin, cos and tan are rounded to 15 digits, so sin 180° comes out as 0. Tan is an error at odd multiples of a right angle in degrees and gradians. In radians I never report an error, since π/2 is never hit exactly. Asin and acos reject |x| > 1, acosh rejects x < 1 and atanh rejects |x| ≥ 1. Log and ln reject x ≤ 0. Factorial rejects negative and non-integer inputs and stops multiplying once the result is infinite. Mod by zero is Undefined. Pow results that come out NaN become InvalidInput. For yroot, a zero degree is invalid, and an odd root of a negative number is taken as minus the root of its magnitude. For exp, the entry gets "e+" appended: Parse has to accept a trailing "e+" as the mantissa alone, the decimal point is refused once an exponent has started, and backspace strips a dangling "e" or "+".

Outside this class, the view model must set UsesPrecedence whenever IsScientific changes. It must count Mod, Power and Root as operator commands, and raise the angle-unit properties for the unit keys. Its memory refresh check currently uses command >= MemoryStore and needs an upper bound now that the new commands sit next to the memory ones in the enum. That enum ordering is worth checking.

Tests should pin down several things. 1 + 2 × 3 = should give 9 in standard mode and 7 in scientific, and ( 1 + 2 ) × 3 = should give 9. Sin 30 in degrees should give 0.5 and tan 90 should give an error. -27 yroot 3 should be -3, 2 exp 3 should be 2000, and 5 mod 0 should give an error. Dms 1.5 should give 1.3, and degrees should take it back. Closing a group and then applying a function should leave the group inside the function's token in the expression.